The asset component maintenance detail form has two faults. When it closes outside dialog mode, it calls the wrong base closing handler. It also always copies rows from the component catalogue when opened from the edit list, even when no new asset is being created. It should run the proper closing handler, and copy from the catalogue only when a new asset is wanted.

In the closing override, the non-dialog branch sets DialogResult to OK and then calls base.OnClosed(e). This is probably an OnClosing override, since the branch sits in the close-time path and the argument is passed straight to the base. Chaining to OnClosed fires the Closed logic early, from inside closing, and skips the base OnClosing. The call should be base.OnClosing(e) so the normal closing sequence runs. I will check that the override's signature really is OnClosing with a CancelEventArgs.

In the detail load, the branch that copies from mFrmAs_Assets_Component_EditList's DataTable into pAs_Assets_Component_Detail through AddNewFromCompoment only checks that the table has rows. The comment says the copy should happen only when the calling form is a new-entry form. The class already has mNeedNewAssets, so I add it as a guard in the same condition. I won't restructure the branch. A test should confirm that no rows are copied when mNeedNewAssets is false, that rows are copied when it is true and the table is non-empty, and that a null edit list causes no copy and no exception.